Several test classes in the XM500 configurator test project each carry their own copy of the same small helper. It reads one field of one record from the form's configuration, so a test can check what a UI action actually stored. One copy is private, another is internal, and a third reaches the parser through a local accessor. All three do the same thing. This duplication invites drift and makes new tests copy it again. The tests should share one helper, next to the existing shared UI test utilities, and keep asserting exactly the same stored values.

Today this test class has a private static Stored(frmMain, tag, field). It fetches the form's "myCfg" XmlParser through Ui.Get, calls get(ref data, tag, 1, field), and returns the string. That gives record 1 of the given tag. At least two other test classes hold an identical method. One is internal static and sits next to DefaultsWith. The other goes through its own C<XmlParser> wrapper. The logic is the same everywhere: empty string start, record index 1, the given field. The duplication exists only because each test file grew its own copy.

The static Ui class already holds the shared reflection helpers: Get, an invoke helper, Click and WithDialogs. Every test file already calls into it. So I'll give Ui a public static Stored with the same signature and body, using Get<XmlParser>(form, "myCfg"). Then I'll delete the three local copies. Another option is to keep the internal one in the defaults-related class and point the others at it. But that would tie unrelated test classes to a class about default configuration files, and Ui is where the others already look for form access. Keeping the parameter order (form, tag, field) and the hard-coded record 1 means every call site changes only by adding the "Ui." prefix.

In this file the call sites cover the magnetic pickup checks (S38 teeth, S39 ratio stored as 1250 for 12.5), the alarm delay and shutdown-mode fields (S142 field 20, S107 field 12), digital input/output active flags (S0, S33 field 9), the PGN 65352 override (M11 field 6), and S249 field 19. In the other files they cover P3 field 3 and the S250 bit-pattern values. Each becomes Ui.Stored with the same arguments and the same expected strings. The one-line Pick helper and FileMenuStaysOpen stay as they are.

There are a few edge cases. The engine RPM test file keeps its C<T> wrapper, since other code there still uses it for controls and for C<XmlParser>(...).data_changed(). Only its Stored goes. I need to check that no other test file still calls an unqualified Stored after the local copies are gone. The compiler will flag any that remain. If some class had a private Stored with a different meaning, dropping it would show up as a compile error, not a silent behaviour change. That is acceptable here because all three bodies match.

Making the shared method public rather than internal matches the other members of Ui that are visible here, such as Click. It has no effect outside the test assembly in practice.

No new test is needed. The existing assertions act as the check: every expected value stays the same, so if they keep passing, the shared helper reads the same record and field as the old copies. If anything went wrong, for example a wrong record index or a different parser lookup, the S250 bit-value assertions and the S38/S39 assertions would fail right away.